Four DataMember properties on this beam-control encoding type (EncodingMask_FractionalPart, EncodingMask_IntegerPart, Maximum, Minimum) are get-only. They should survive data contract serialization round trips reliably. Ordinary callers must still be unable to change them after construction.

Right now EncodingMask_FractionalPart, EncodingMask_IntegerPart, Maximum and Minimum are get-only auto-properties marked with DataMember. The comment says the constructor sets them and that data contract deserialization writes the backing fields directly. I don't want to depend on that. A get-only auto-property has no setter, and the data contract serializer normally wants a settable member for a DataMember property. So deserialization may fail, or may leave the values at zero and lose the encoding masks and the range.

The fix is to give each of the four properties a private setter. That keeps the public surface read-only and lets the serializer assign through the property. Moving DataMember onto explicit private fields would also work, but it changes the member names in the contract and adds boilerplate. The constructor still assigns the properties as it does now, and the comment gets updated. A test should build an instance, serialize it with DataContractSerializer, deserialize it, and check that all four values come back unchanged, including non-default masks and a negative Minimum.